Auto Reframe misbehaves in three places. When the project video bus lacks the reframe effect, lookup fails by throwing rather than simply finding nothing. After a time-in keyframe is nudged back a frame, the tracked keyframe frames go out of sync. And "just adjust" on an event's existing effect silently does nothing. All three should work so reframing is reliable.

Three separate defects. The bus effect lookup uses First, which throws when no effect matches fxId, so a missing effect goes through the catch as an exception. FirstOrDefault returns null instead, which the code after the try probably already checks for; that still needs a look. In the time-in block, the keyframe's Time is moved back one frame first, and only then is currentKeyframes updated. At that point the code reads FrameCount, which is already the new value. So it removes the wrong entry, leaves the original frame in the set, and adds a frame two frames back. The fix is to remove timeIn, the original frame, and add the keyframe's updated FrameCount.

In the adjust branch, the pattern match expects OFXPushButtonParameter. The parameter named adjustParamName is probably a boolean, so the match fails and nothing triggers, with no error. I'll match OFXBooleanParameter, set Value to true, and call ParameterChanged so the plug-in reacts. A test should confirm three things: a project without the effect doesn't throw, currentKeyframes holds exactly the shifted frame, and adjust actually fires.